Player bullets that hit the scrap transmog mob often fail to register the hit pattern, even when nothing stands between the shot and the mob. A shot with a clear line of sight should count. Only terrain in the way should block it.

In HitPatternScrapTransmog, the line-of-sight check casts a ray from the bullet toward the mob's current position. It uses only the landable layer mask, over the distance between them. It then accepts the hit only if `ray.transform?.gameObject` equals the mob object. When no landable collider lies in the path, the ray hits nothing and `ray.transform` is null. The comparison becomes null against the mob object, which is false. So the clear-path case is rejected, and CalculationAngle never runs for it. Because the mask is landable only, the ray can hit the mob only if the mob itself is on that layer, which is probably rare. As written, the check almost never passes.

I'll accept the hit when `ray.collider` is null, meaning nothing blocked the path. I'll keep the existing mob-object match for the case where the mob itself is on the landable layer. Checking `collider` directly avoids relying on `?.` with Unity objects. A test should confirm two things: a bullet with an unobstructed path triggers CalculationAngle, and a landable wall between the bullet and the mob still prevents it.